Seed containers on the island can't be opened by actually clicking them with the pointer. A real mouse or touch press on the seed crate should open it and play its opening effect at the crate. A second press on the sprout that appears should collect the seed and show the cards. On level 1-2, clicking the seed cocoon should open it and hand its seed over in that one click, with its effect playing where it stands. This matters because players interact through the pointer, not debug clicks.

The other tests in this file drive objects through named-path commands like "click UI/Cards", which probably bypass the real raycast-from-camera path a player's pointer takes. For the crate and cocoon I want to prove the pointer route works. So I convert a world position to screen space with Main.MainCamera.WorldToScreenPoint and send raw "down x y" / "up x y" events followed by "wait 1". The overworld play button test elsewhere already uses this pattern. I aim slightly above the crate's origin, Vector3.up * 0.25f, so the ray hits the crate body rather than its base. For the second press I target the spawned "Sprout(Clone)" child under the crate.

The test should pin down state transitions on SeedCrate and SeedCocoon through SeedContainerState. The crate goes to Opened after one press and to Collected after the second, and the cocoon jumps straight to Collected. It also checks that a ParticleSystem sits at the container's position for the steam or particles. Unity's Vector3 equality tolerates only tiny differences, so the effect must be spawned at the container's transform position with no offset. Reaching 1-2 reuses the debug skip sequence, then continues past the unlocked-props window. Cards must be visible after collection, and the run must log no errors. The container components themselves still need pointer handling that routes through the camera raycast, which I'll check.